The editor-helper tests check the combo box but do not exercise the checked list box or radio group helpers. Selecting checked items by text, reading checked values, recoloring checked items, and selecting radio items by value can break unnoticed. They need coverage.

Right now the test body fills a combo from a JArray, selects by value "2" and asserts the displayed text is "乙". That is the only editor helper checked there. The extension methods on CheckedListBoxControl and RadioGroup (SetDataSourceEx, SetCheckedByTextListEx, GetCheckedItemsEx, GetCheckedItemsEx2, SetBackColorEx, AddItem, SelectedItemByValue, GetSelectedTextEx) go untested. I plan to extend that same test body rather than write a new fixture, so the new checks run inside whatever wrapper the combo check already uses, which is probably a UI-thread runner.

The checked list gets two MyCheckedComboItem entries, both unchecked. Checking by the text "b" should leave exactly one checked value, 2. That proves the helper matches on text rather than value or index. After SetBackColorEx(Color.Pink), the first checked item from GetCheckedItemsEx2 should carry Pink. The radio group gets "一"/1 and "二"/2. Selecting by value 2 must return true and make GetSelectedTextEx return "二". The file will likely need using directives for System.Linq, System.Drawing and List<T> if they are not already there.